The player stats object nested in Global does not work through its name-based accessors. SetStat and GetStat do nothing useful for the stat names they are given, and ToString prints an empty stats list. The stats panel and any code that reads or writes stats by name need these calls to reach the real values.

The stats class nested inside Global uses reflection in ToString, SetStat and GetStat, but each one calls GetFields() with no arguments. That returns only public fields. The stat fields are probably declared non-public, so the loops never match anything. SetStat returns without writing, GetStat falls through, and ToString builds an empty string. I will pass BindingFlags.Instance | BindingFlags.NonPublic in all three places so they see the same set of fields. This assumes every stat is a non-public instance field. If any stat is public, these flags would skip it, so I still need to check the declarations.

Once SetStat finds a field, a second problem appears. It passes a float to FieldInfo.SetValue, which throws if the field is an int or another non-float type. Wrapping the value in Convert.ChangeType to the field's FieldType fixes that. For int fields it rounds rather than truncates, and that behaviour should be pinned down. GetStat already goes through ToString and float.Parse, so it handles any numeric type.

A test should set an int stat and a float stat by name, read both back through GetStat, and check that ToString lists every field with its value.